Opening the shop does not ask for the player's age. The shop should ask for a birthday when none is stored. It should reject an invalid date, and it should make minors confirm before buying. The birthday dialog must also work when its fields are not wired in the scene.

The age confirmation dialog only sets BirthdayInput's character limit in Awake. That assumes the input was assigned in the inspector. It has no button references and no click wiring of its own. Now that the dialog manager creates this dialog through MakeDialog and the shop flow opens it, it has to find its parts itself. The agreement dialog resolves its texts the same way. So in Awake I resolve BirthdayInput, YESButton and NOButton with MakePart by child name, then hook OnTap_Yes and OnTap_NO to the buttons. This happens before the character limit is set and before base.Awake. Exposing the buttons publicly also lets a test tap them.

The child names "BirthdayInput", "YESButton" and "NOButton" have to match the prefab, and that still needs a check. A test should cover a few things. An invalid birthday such as 20001340 should show the invalid-birthday message and keep the dialog open with the shop closed. A minor's birthday should lead to the underage confirmation, and reopening the shop later should not ask for the birthday again.